The UI module routes xdotool calls through a general-purpose helper that returns an exit code and captured output. Xdotool is the helper's only user and only its exit code is ever read. Simplify this so running xdotool is self-contained, keeping its current behaviour.

Right now Xdotool calls a private Tool function. Tool starts any program with UseShellExecute off and standard output redirected, reads all of the output, waits for the process to exit, and returns a tuple of the exit code and the output text. Xdotool keeps only ExitCode and throws the output away. The program name and the tuple's second field are flexibility that nothing uses, so I want to fold the process handling into Xdotool itself and remove Tool. Tool is private, but I will still search the module for other callers before deleting it.

One detail has to stay. Output is still redirected, so the stream must still be drained before WaitForExit. If it is not, xdotool could block on a full pipe and the wait would hang. I keep the ReadToEnd call and discard what it returns. The process is still started and disposed inside a Using block, and Xdotool's signature does not change, so callers should be unaffected. A test, if practical, should check that Xdotool returns the process exit code for a successful command and for a failing one.